The generated PDU classes name their XML ids through a second set of alias names in XMLIDs (ListOfData, ATTR_Value, nrofEntries, value and the like), which duplicate the canonical XML-prefixed ids. This double naming is confusing and lets the two sets drift apart. The generated code should use the canonical XML-prefixed ids directly, leaving a single name for each id.

In this request class, both the XML parsing constructor and the binary PDU constructor build the list of variable access specifications and the list of data from XMLIDs.ListOfVariableAccessSpecification and XMLIDs.ListOfData. These are only aliases, declared under a comment about "the names the generated files use". They map to XMLListOfVariableAccessSpecification and XMLListOfData. The values are identical, so behaviour does not change. The cost is a parallel naming scheme that has to be kept in sync by hand.

I am removing the alias block from XMLIDs altogether rather than keeping it as a compatibility shim. Once it is gone, any leftover use of an alias fails to compile, and that guarantees a complete sweep. So every generated class that uses ATTR_Value, value, ATTR_Size, nrofEntries, VariableAccessSpecification or the service-name aliases has to move to the XML-prefixed id, and some classes I still need to look at probably do too. The *Tag constants stay. A clean build is the main check. A round-trip test from XML to PDU and back for this request would confirm that the tag ids and attribute names are unchanged.